The group administration menu tree fails in two situations. When no user group is selected, refreshing the data throws instead of simply showing an empty tree. When two top-level menu items share the same caption, building the tree throws because of the duplicate entry. Both cases should work: the tree is empty with no group, and every top-level menu is listed even when captions repeat.

RefreshData calls LoadTree and then casts UserGroup to SysMetaTableRow to read its ID for LoadTreeMenuFilterApplication. When UserGroup is null, that dereference fails. Probably this happens when the selection is cleared or before any group is picked. The right result there is an empty tree, so I check for null first, clear TreeMenus.Nodes so nothing stale from a previous group stays visible, and return early. Skipping LoadTree is fine, because without a group there is nothing to filter.

In the loop that collects top-level items, meaning those with an empty ParentName that are not the workspace, tools or help admin entries, each item goes into a SortedList keyed by Caption. Add throws on a duplicate key. I don't want to drop one of the items, and I don't want to change the sort to use Name, because ordering by caption is the point. So on a collision I append a "\u0001" separator plus menuItem.Name. A suffix that starts with that low control character keeps the duplicate sorted right after its twin.

The later loop over the list should use the MenuItem value and not the key, but I still need to confirm that. Tests should cover a null UserGroup giving an empty tree, and two root menus with the same caption both appearing.